A fresh firm database created through JCDb does not get the CRM schema, so the CRM of part 014 (client file plans, products, dated price lists) only works if callers register CRMSchema_1_0 themselves. Every firm database should have the CRM tables by default.

Today JCDb.BuildSchemasList registers the third-party, calculator and conflict schemas, then the firm data chains such as Data_JEContentieux_Schema_1_39. CRMSchema_1_0 is not in that list. CrmPlanTests works around this with a private nested CrmDb subclass that overrides BuildSchemasList, calls the base and then adds CRMSchema_1_0. That makes the test pass while a real firm database built from JCDb would lack the CRM tables. The fix belongs in JCDb itself. I will add CRMSchema_1_0 right after ConflictSchema_1_6, alongside the other feature schemas and before the firm data chains. That keeps any dependency the data chains might have on CRM tables satisfied, though this probably needs a check.

With that in place the nested CrmDb class is redundant. The test fixture can build a plain JCDb from db.DatabaseName and still call storage.Initialize. I will also drop the mention of "the program's CRM schema" from the summary. The existing plan, product and price-list tests then pin down that a default firm database has the CRM schema. Other subclasses of JCDb that add CRMSchema_1_0 themselves would now register it twice. They probably need a look, depending on how AddSchema handles duplicates.